Moving a group of linked concepts within a BIM filter condition gives the wrong order when the group currently sits before the target position. The moved items end up reversed or shuffled instead of keeping their relative order. Moving a group forward should keep its order, just as moving it backward already does, so users get what they expect.

Today the group-move method opens an undo batch and then moves each concept in conceptosAMover from last to first, each one to the same índice, through MoverConceptoVinculado. That works when the group lies at or after índice. Each move inserts at índice and pushes the earlier-placed items down, so the group ends up in its original order starting at índice. When the group lies before índice, removing an item shifts the later positions back by one. Moving the last item to índice first and then the earlier ones to that same slot leaves the group in the wrong order. In that case the items have to go first to last, so each one lands behind the one before it and the group ends at índice in order.

I decide the direction by comparing the position of the first concept in ConceptosVinculados with índice, and I check Any() first so an empty group skips the lookup. This assumes the group is contiguous, or at least that its first item shows which side it sits on. A group that straddles índice probably still needs a look. Tests should move a group forward and a group backward, check the final order and the end position in both cases, and confirm a single undo restores the original list.